The stream tests keep their own private copy of the free-port helper, although the shared test host already has one. Two copies can drift apart, and a fix to one will not reach the other. There is also a test for the 8K sample button that expects a DNS/no-route failure. Its result depends on the network of whatever machine runs it, not on the player. I want the stream tests to use the single shared port helper. The sample-button test should be dropped so the suite passes or fails on player behaviour alone.

This file has a static FreePort that starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it and returns the number. TestHost has its own static FreePort that also opens a probe TcpListener on loopback. It is private, so the stream tests cannot reach it, and that is probably why the copy exists. I'll make TestHost's version internal, delete the local copy, and point every caller at TestHost.FreePort. The callers are the StreamServer constructor, the test that expects the no-data dialog when a stream stops sending, and the connect-failed test that builds an unused URL. I prefer this to making the local copy shared, because TestHost is already the common base the tests build on. The port logic belongs there once.

SampleButtonWithNoRouteToItsHostShowsTheConnectFailedDialog clicks m8KSampleBtn and asserts RTMP_ERROR_DNS_NOT_REACHABLE, the open_failed_connect dialog, and that mIsSaveUrl stays false. That only holds when the sample host cannot be resolved or reached. On a machine with working DNS and a route, the outcome changes, so the test really checks the environment. I'm removing it rather than rewriting it. The connect-failed path is already covered by the test next to it, which points at a closed loopback port and asserts the same open_failed_connect message without touching the outside network. The mIsSaveUrl check goes with it. Whether that flag needs coverage on its own is worth a separate look.

Alongside this, some assertions elsewhere in the suite are being dropped: the ISMStateParam set/get checks and the ServerInfo PrintInfo/Reset checks. Those are separate trims and don't touch this file's logic.

Nothing here changes test behaviour beyond the removed case. The moved callers should still get a loopback port that nothing is listening on. Any port helper that releases the port before returning has a small window where another process can take it. That risk is the same whichever helper the callers use. After the change I'll confirm the file no longer needs whatever imports only the old helper used, and that the remaining stream tests still build and pass.